When claims are merged or a piece is split off, the trusted-player list and the "everyone" permissions get lost. For example, after splitting "Home", players may no longer open doors on the new piece. Both resulting claims should keep the source's trust and everyone settings, so splitting or merging does not quietly revoke access.

Today the merge path folds the source claim's per-player Caps into the target, skipping the target's owner, and then marks the registry dirty. The split path copies Caps into the new piece's record and touches the claim. Neither path looks at the record's Trusted list or its Everyone flags. So anyone trusted on the source, and any everyone-level permission such as opening doors, is gone on the merged claim or on the split-off piece.

I will handle these the same way as caps. On merge I add each uid from registry.Get(from).Trusted to the target record's Trusted, skipping the target owner and any duplicate, and I OR the source's Everyone into the target's. On split I add the missing trusted uids to the new record and copy Everyone as is, since the piece should behave exactly like its origin. I use OR on merge, not a replace, so the target never loses access it already granted. The test should set an everyone flag, split, and check that a non-owner can use a door on both pieces.